A design field that ends exactly at the last byte of a frame buffer is rejected today. In a 96-byte buffer, a field starting at 90 with 6 bytes is refused, even though it fits exactly. Take then returns zeros and Print writes nothing. Fields should be accepted when they fit exactly. Print should also work when the field's byte source returns fewer bytes than the design length.

Take and Print both reject a field when buffer.Size is less than or equal to DesignBeginIndex + DesignByteCount. The `<=` makes the check off by one. A range that ends exactly at Size is valid, because the last byte it touches is Size − 1. I'm changing both checks to a strict `<` so the rule stays the same in both places. I'm also updating the comments so the 96-byte example reads begin 90 with count 6 accepted and count 7 rejected. On rejection, Take still sets Data to a zeroed array of DesignByteCount and Print still writes nothing.

Print currently passes GetBytes() straight to SetSegment. SetSegment copies DesignByteCount bytes, so the old comment required GetBytes to return at least that many. Rather than rely on every implementer to meet that, I'll zero-pad a short result with Array.Resize up to DesignByteCount before the call. Longer results are left alone, as they were. I still need to check that the file has a `using System;` for Array, or the call won't compile. Tests should cover the exact-fit boundary in both Take and Print, one byte past it being rejected, and a short GetBytes result landing zero-padded in the buffer.